The SMS test seeds an overdue rental header that has only a customer and a rented date. Real rentals always carry a payment type and the person who last updated them. The test's data should look like what the application itself writes. That way any query or report that depends on those fields treats the overdue rental the same way it treats a real one.

Right now the SMS setup inserts into VJ_RENTAL_TRANS_HEADER with just CUST_REF and RENTED_DTE for the SmsOverdue customer. It then hangs an OUT item, due yesterday, off the newest transaction id. PAYMENT_TYPE and LAST_UPD_PSN are left empty. The other suites that seed rental headers are being brought into line in the same way: the customers and reports tests already write PAYMENT_TYPE 'Cash' and now also write LAST_UPD_PSN 'VJ User'. A header missing those fields probably gets dropped or treated differently by application queries, and it could fail if the columns end up required. I'll write the SMS header as a cash rental, last updated by 'VJ User', to match the fines rows elsewhere that use the same person.

I'm leaving TOTAL_AMOUNT out here, since the overdue-reminder path probably doesn't read it. That should be checked if the SMS query joins on amounts. The item insert and the MAX(RENTL_TRANS_ID) lookup stay as they are. The test should still pin down that exactly the overdue, birthday and tagged-reservation customers get their messages. It should also check that the overdue one is found through a header shaped like a real cash rental.